Copying selected cash-book entries into new entries misbehaves in several ways. Rows that are unchecked (null chk) or not yet saved still get copied. The proof-number year lookup depends on each row's own date and crashes when that date is short or missing. An insert failure still runs the follow-up steps for that row. A non-standard highest proof number throws instead of being handled. Cancelling the Excel save dialog carries on anyway. I want only saved, explicitly checked rows copied, robust numbering for the copy's year, and a clean cancel.

The copy loop currently skips a row only when chk equals "N", so a null chk counts as selected. Rows still marked as inserted (row_status "I") get copied too, even though they are probably not persisted yet. I'll flip the test so a row is processed only when chk is "Y" and row_status is not "I". This opt-in check is stricter than adding a null check to the old condition, and it covers any other unexpected value as well.

When the insert's ExecuteNonQuery throws, the handler only shows the message. Execution then falls through to the proof-number query and the later work for that row, which treats a row that was never inserted as if it had been. Adding a continue inside the catch ends that iteration early. The finally block still disposes the command, because finally runs on continue. The proof query filters on noteDateYear taken from Substring(0,4) of the row's notedate. That both crashes on short or null dates and picks the wrong year, since the copy is dated with the current time. I'll pass DateTime.Now.Year instead. That also removes the dependence on the source date's format.

In the income-resolution branch, Convert.ToInt32(oldProofNo) throws for non-integer values, including ones that start with a dash, because IndexOf returns 0 and this branch is taken. Rather than rewriting the numbering scheme, I'll catch the conversion failure, reset the counter to 0 so the copy becomes "1", and warn the user to fix the proof number in the cash book after saving. Proof numbers with a dash somewhere after the first character go through the other branch, which I'm leaving as is.

Separately, in the Excel export, the code ignores ShowDialog's result. It currently relies on an empty FileName to bail out, but the dialog probably keeps the previous FileName after a cancel. I'll return unless the result is DialogResult.OK. Tests should check that rows with null chk or row_status "I" are not copied, and that a failing insert produces no proof update. They should also cover a row with an empty notedate copying without an exception, a non-numeric highest proof number yielding "1" with a warning, and cancelling the save dialog producing no file.